When one of these Storage.Model entities crosses the service boundary, its Modify_ flags do not reliably arrive as they were sent. For columns whose names sort after "Modify_", such as PAYMENTCONFIRM_ID, REGISTERCOMPACT_ID, PAYMENTDATE and STAFF_ID, a flag that was cleared comes back raised whenever the value is non-null. An Update on the receiving side then writes columns the caller never meant to touch. Columns that sort earlier, such as ACCOUNT_* or MANAGEMONTH, behave correctly. The received flags should always match the sent ones, for every column and every model class.

Every Modify_ property here is a plain [DataMember] with no Order, and the value properties next to them are probably the same. With no explicit order, the DataContractSerializer writes and reads members in ordinal name order. "Modify_" has a lowercase 'o' after the 'M', so it sorts after names such as ACCOUNT_AMOUNT, CONFIRMDATE, MANAGEMONTH and MERCHANTS_NAME. It sorts before names starting with P, R or S, such as PAYMENTCONFIRM_ID, REGISTERCOMPACT_ID, PAYMENTDATE and STAFF_ID. A value setter that changes its field also raises its matching flag; the remarks model's comment on the STAFF_ID setter says so directly. So for the later-sorting columns, the flag is deserialized first and then overwritten as the value arrives. The flag the sender meant is lost.

The cleanest fix is to move every flag after every value on the wire. Giving each Modify_ member Order = 1 does that. Members with no explicit Order come first, and ordered members follow. Each value setter can then raise its flag as it likes, and the sent flag is read afterwards and replaces it. The comment on the STAFF_ID setter in the remarks model should change to describe this new ordering rather than the bug.

I weighed some alternatives. I could stop the setters from raising flags during deserialization with an OnDeserializing/OnDeserialized guard. That needs a state field and hooks in every class, and it is easy to forget in new models. I could save the flags in a callback and restore them later, but that is more code per class for the same result. Renaming members is out because it breaks the contract names. A single attribute argument on existing members keeps the names and types the same and is uniform across the generated-looking classes.

Edge cases. If any value member already carries an explicit Order of 1 or more, it would sort in among the flags again, so I still need to check that no value property has one. The *_Encrypt members in some classes also need a look to see whether they are data members and whether their setters touch flags. The change alters element order in the serialized XML. DataContractSerializer is order-sensitive, and a peer still using the old contract would probably drop the out-of-order elements silently instead of failing. Client and server must therefore ship the contract assembly together. Setters that only raise a flag when the value differs still end up correct, because the flag is now read last either way.

The same treatment is needed for every model class in this namespace that pairs values with Modify_ flags. That includes the ones that write the attribute fully qualified as System.Runtime.Serialization.DataMember and the ones using Boolean instead of bool. Otherwise the bug survives in whichever class is missed. I should search for every Modify_ data member rather than rely on memory.

A test should round-trip an instance through DataContractSerializer. It should set a value whose name sorts after "Modify_", for example STAFF_ID or PAYMENTDATE, then clear its flag, and assert that the flag is still false after deserialization. It should also check the reverse: a raised flag with a null value stays raised. One early-sorting column, such as ACCOUNT_AMOUNT, should be included so the test shows the two behave the same.